The screen tests cover the main menu and its dialogs, such as the reward wheel, but nothing after pressing Play. The in-game HUD, the day cycle, the mission briefing at the start of a new day, and the building unlock dialog have no end-to-end coverage, so a regression in any of them goes unnoticed. Add screen tests that drive these flows through real clicks and taps. They should check what the player sees (day number, counted credits, dialog texts, the disabled unlock button) and the resulting game state (mission guest placed, building unlocked, credits spent).

The test class drives the UI by finding GameObjects by path, clicking them with Module.Click, and stepping FrameLoop. A Text helper reads label contents. Every existing case stays on the main menu and its dialogs. The last one spins a wheel and compares the reward name against Localizer. Nothing enters the game, so the HUD, LocalPlayer and the world buildings never get exercised.

Every new case has to start a game first. I want a small Play helper next to Click. It clicks "MenuManager/MainMenu/PlayButton" and then runs the frame loop for 3 seconds, which should be enough time for the shutter transition and for the player to load. The alternative is to repeat the click-and-wait in each test, but then the wait would drift between tests, so a single helper is better. I need usings for PetHotel.Extensions (for ToCredits), the Animals, Player and Buildings namespaces.

The first test checks the HUD itself. After Play, CurrentMenu should be "HUD", DaysText should read "1", and CreditsText should equal Record.Credits formatted with ToCredits. The credits label counts up rather than jumping, so after AddCredits(250) I assert it has not reached the new value after 1 second and that it has after another 1.1 seconds. This pins the animation without hard-coding its exact duration. I'm inferring the count-up lasts about 2 seconds; I still need to check that against the HUD code. Then HomeButton should return to "MainMenu" and leave LocalPlayer uninitialized, which is the teardown path that most often leaks state.

The day cycle comes next. Clicking CycleDayButton should show UIDayCycleDialog with "Day 1" after half a second. After 3 more seconds the dialog should be gone and DaysText should read "2". A separate test lets the cycle run for 5 seconds and expects UIMissionStartDialog with a non-empty briefing. After AcceptButton the dialog should close, and the first mission in Record.Missions should exist and have a non-empty Enclosure. I use FindFirst(m => true) because I only care that some mission was started. The truthiness check on mission depends on it being a Unity object or having an implicit bool conversion, which I should confirm.

The unlock test covers the edge case that matters most: the player cannot afford the building. I get the cat building from BuildingManager.TryGetBuilding. Then I tap "World/CatHouse/Enclosure1" through Program.Tap, since it is a world object and not a UI button. The dialog should open and show the cost as SoftCurrencyText. The UnlockButton's Image sprite should be named "DisabledBackground". Clicking it anyway must leave the dialog open and the building locked. After AddCredits(cost) the same click should close the dialog, unlock the building, and leave credits at exactly 0.

That last assertion of exactly 0 assumes a fresh game starts with no credits. If that's wrong, the assertions on the disabled button and the failed unlock would fail first and point at the cause. Because all of these tests go through Play, they also depend on the Dispose cleanup resetting the player between tests. I should check that before trusting the day numbers "1" and "2".